When a connection's provider cannot be loaded, or the connection cannot be opened for a reason other than a database error, picking that connection in the task pane fails with an unhandled exception. Instead, the user should see the error and the add-in should carry on: the connection list stays usable and the table list simply stays empty.

Today `DataLayer.Open` calls `DbProviderFactories.GetFactory(...).CreateConnection()` in the using header, outside the try block. So a provider that is missing or broken throws straight out of `Open` to the caller. The catch inside only takes `DbException`. Anything else thrown while setting the connection string or opening the connection, such as an argument error from a malformed connection string, also escapes. Callers expect null on failure, so they never get the chance to recover.

I'll move the try so it wraps the using statement. That puts provider lookup and connection creation inside it. `DbException` keeps its handling with the current `message`. I'll add a second catch for any other exception, filtered on `message` still being `ErrorDatabaseConnection`. The filter limits the catch-all to the get-provider-and-open phase. Once `message` switches to `ErrorDatabaseQuery` and `execute` runs, non-database exceptions from the query code still propagate, so real bugs there aren't hidden. A bare catch-all around everything would be simpler but would swallow those. For the general case I'll call the `HandleError(ex)` overload without a message, which probably reports the exception details and stack trace. The class and method summaries need updating to say these failures are shown too. A test should select a connection whose provider fails, then check three things: a message mentioning `DataLayer.Open` appears, the connection combo is enabled again, and the table combo has no items.